Subtracting an access point from a Mode with the minus operator fails when the passed object is a different instance that has the same Id. The stored point stays in the list, yet a removal change event still fires. The stored point with that Id should actually be removed, so listeners and state agree.

The minus operator on Mode looks up a stored point `m` in `_aps` by matching Id. When it finds one, it calls `_aps.Remove(ap)` with the argument rather than the match. If the caller passes a separately constructed CoreAccessPoint carrying the same Id, `m` is non-null but `Remove(ap)` probably finds nothing by reference, unless CoreAccessPoint overrides equality, which I still need to check. The point then stays in the list while `onChangeMode` reports `APRemoved`, which desynchronizes subscribers from the real contents.

The fix is to remove `m`, the instance that is actually stored, and keep the Id-based lookup and the event payload `ap.Id` as they are. I also rewrite the doc comment, because it currently describes the broken behaviour. A test should build a Mode containing a point, subtract a distinct instance with the same Id, and assert that the list no longer holds that Id and that the event fired once. Subtracting an unknown Id should still change nothing and fire no event.